The main window's close handling for timeline panels is confusing to read. A single handler closes both friends and search timelines, yet it is named as if it only served friends timelines. The search-timeline setup also reuses the friends-timeline variable name. I want the naming tidied so the shared handler and each panel type read clearly, with no change in behaviour.

Right now `AddFriendsTimeline` and `AddSearchTimeline` both subscribe their panel's `CloseRequested` to `ft_CloseRequested`. That handler takes an `ITimelinePanel` and matches panels by title; its comment notes that search titles always begin with "Search: ". So it is already the shared close handler for every panel type. The `ft_` prefix comes from the friends-timeline local, and `AddSearchTimeline` makes things worse by also calling its `SearchTimeline` local `ft`. Someone reading the search code could easily think it is wired to a friends-only handler.

I'll rename the handler to `panel_CloseRequested` to match the interface it accepts, update both subscriptions, and rename the search local to `st`. I'm not splitting it into per-type handlers, because the title-matching logic is one place and duplicating it would invite drift. This is a pure rename, so behaviour stays the same. I should still search the project for any other reference to `ft_CloseRequested`, such as XAML or other code, so nothing is left dangling. A test needs only to confirm that closing a friends panel and a search panel each still removes the right panel.